In the start-game check in level02's OnGUI, the local flag for whether any colour is set to a user is named gg, which says nothing about its purpose. Give it a descriptive name so the on-device start-refusal logic reads clearly, with no change in behaviour.

OnGUI declares a bool gg near the top. Outside the editor, it is set to false and then to true if any of modeRed, modeYlw, modeBlu or modeGrn equals 1. If it stays false, cnt is forced to 0, so the later cnt > 1 branch does not run. Going by the surrounding comments, that means the start is refused: only the click sound plays and nothing is saved. The comment explains the intent, but the name gg does not, so anyone reading the four assignments has to work out what the flag means.

I'm renaming it to hasUser at its declaration and at every use inside the !Application.isEditor block. I'm not restructuring the check into a single combined expression, because this is meant to be a pure rename and changing the form risks a subtle behaviour difference. The declaration stays uninitialized, which is fine because it is always assigned before it is read. Nothing else refers to the name. A test should confirm that on a device, all four modes set to something other than 1 still refuse the start, and any mode set to 1 still allows it.